The expression builders in the bridge fail whenever a value type is involved. Mapping a struct's constructor fails, or the constructed value never comes back as an object. A static method or property declared on a struct cannot be called, because there is no instance to pass and the call throws. A method or property that returns a struct, or any other type without a dedicated conversion, cannot go back to JavaScript as a reference. Structs should work like classes in all three cases: constructing them, calling their static members, and returning them.

Today the constructor lambda ends its block with the assignment of the new instance to the local variable, and it relies on that value becoming the Object result of a Func<int, IntPtr, Object>. For a reference type that works, because the block's type is reference-assignable to Object. For a struct the block has the struct's type, and expression trees do not box implicitly for a lambda's return type, so building the lambda fails. The comment claiming value types are boxed is wrong. I'll wrap the assignment in Expression.Convert to Object. That boxes structs, is a no-op cast for classes, and keeps the new instance as the block's value.

In the method and property builders, obj is always cast to declType and assigned to the instance variable, even when the member is static. For a class, a null obj passes that cast. For a struct, converting null to the value type throws, so static members on structs cannot be invoked without a dummy instance. A static call never reads the instance, so the simplest fix is to add the assignment only when the member isn't static. For methods that means checking methodInfo.IsStatic in both builders that do the cast. For properties I'll take GetMethod ?? SetMethod, because a property may have only one accessor, and check whether that accessor is static. I'll also correct the comment that says the cast runs for static methods. Instance members keep the current behaviour, so an obj of the wrong type still throws InvalidCastException.

On the return side, the fallback for types missing from _fromClrConversions is WriteObject(Object). Passing a struct-typed expression to that parameter needs an explicit boxing convert, and the call building probably fails without one. Rather than insert a Convert at every call site, I'll make WriteObject generic over T and return _writeObject.MakeGenericMethod(type) from the fallback. Any return type then binds directly, and boxing happens inside when the value is stored as a reference. The null check on a generic T stays valid and is simply false for value types. I still need to check that _writeObject is looked up as the generic method definition, and that no other caller uses it non-generically.

Tests should construct a struct through the mapped constructor and get a usable boxed instance back. They should call a static method and a static property on a struct with a null obj. They should call a method that returns a struct and get a reference back. An instance call with an object of the wrong type should still throw InvalidCastException.